The currencies and exchange rates window, opened from the mnFileDM_NTE menu entry, currently does nothing. It stores the connection and shows an empty form, so users cannot see or maintain the currency list. It should work like the other list windows being filled in now for bank accounts, departments and shared objects. It should list each currency with its name, rate and date, and let users add a currency, edit values directly in the grid, and remove one after a confirmation. Its captions should follow the chosen language, and additions and removals should be recorded in the application log.

Right now frmDMNgoaite is a shell. The constructor runs InitializeComponent and keeps the SqlConnection, and nothing else happens. There is no load handler, no data source for the grid and no button handlers. The class comment admits the behaviour was left for later. Opening the menu entry therefore gives users an empty window, and the currency list in DMNgoaite_Tygia cannot be maintained from here.

I want this form to match its sibling list forms, frmDMNganhang, frmDMPhongban and frmQLNhomChung, which I am filling in the same way. On load it calls DanhMucLuoi.ngonNgu with the form, the key "frmDMNgoaite", the grid view and the three buttons, so captions follow the language setting, and then it loads the data. Loading sets gcDM.DataSource from DMNgoaite_Tygia_BLL.LoadDMNgoaite_Tygia and reports any exception through CommonFunctions.thongBao. The siblings check TableExisted and create their table on load. I am not doing that here because I am not relying on a creation method for this table. Whether the currency table can be missing on some databases still needs a look.

All writes go through DMNgoaite_Tygia_Xuly, the same single entry point DMNganhang_BLL uses. A helper builds the bean from a grid row. It reads ID, Ngoai_te, Ten_NT and Ty_gia, parsing ID and Ty_gia through CommonFunctions.Parse with a different second argument for the integer and the decimal, probably a type selector. It sets Ngay only when the column is not DBNull, so an empty date does not throw on the cast. Editing a cell saves the whole row through that helper in CellValueChanged. If the save throws, I show the message and reload, so the grid does not keep a value the database rejected. I prefer this to a separate edit dialog because the siblings edit inline and users expect the same behaviour.

Adding inserts a bean with Ngoai_te set to "USD" as a starting value and writes a "THEM" entry to App_LogDAO. It then reloads, focuses the last row on colDM_Ngoai_te and opens the editor. This assumes the new record sorts last in what LoadDMNgoaite_Tygia returns. If the BLL orders by code or name, focus could land on the wrong row. frmDMPhongban avoids that by locating the row by its generated code. No such code exists here, so I accept the assumption, but it is worth checking. Deleting returns early when there is no focused row or the user does not confirm the sys_delete prompt. Otherwise it builds the bean, sets isPublic to false and calls Xuly. It logs "XOA" only when the call reports a positive count, then reloads.

Beyond this file, the designer has to supply gcDM, gvwDM, colDM_Ngoai_te and the sbtnThem, sbtnXoa and sbtnThoat buttons. It also has to wire Load, the three Click handlers and the view's CellValueChanged. That should be confirmed when I touch it. The resource key "frmDMNgoaite" needs entries wherever DanhMucLuoi.ngonNgu looks up captions, which also needs a look.

A test should confirm several things. The form shows existing currencies on open. Adding creates a focused USD row ready for editing. Changing a rate or name persists after a reload. A row with no date loads and saves without error. Deleting hides the currency, and the delete is logged only when a row was actually affected. A rejected edit leaves the grid showing the stored values.